When "remember password" is ticked at login, the password goes into the registry exactly as typed. Anyone who can read that key sees it. It should be kept in a form only the same Windows user can turn back into the password, and automatic login should still work.

Today, when the remember box is checked, the login handler writes TTLT5502_txtPassword.Text straight into CurrentPass. A hash is no use because the main window must recover the real password to build a Security.User automatically. DPAPI's ProtectedData with DataProtectionScope.CurrentUser gives back the password with no key for me to store. I Base64 the bytes so they fit a string registry value. The main window's reader must unprotect the value the same way. Old values stored as typed, or values from another Windows account, will throw on unprotect. That path should fall back to showing the login form, not crash. While in Read and Write, I close sk1, which is opened and never closed now. I still need to check that sk1 can't be null when Read's finally runs.

A test should check that CurrentPass no longer equals the typed password after a remembered login. It should also check that a value kept as typed brings the login window back.